In the calling-lantern glow code, the anticipation value built from nearby lit seeds sits in a one-letter variable, `d`. It reads like a distance, but it actually grows as a seed gets closer. I want the name to say what it is, so the alpha blend is easy to read and tune without getting the direction backwards.

In the waiting state of FarolQueLlama, the loop over SemillaDeLuz.Instancias keeps a running maximum of 1 minus the clamped ratio of dist to radioAnticipo. That value is 1 when a lit seed sits on top of the lantern and 0 at or beyond radioAnticipo. After the loop it is multiplied by alfaAnticipo and the sine pulse and then maxed against alfa. The value is stored in `d`. Because `dist` is right next to it, `d` invites the wrong reading: it is closeness, not distance. I'll rename it to `cercania` and touch nothing else. The Clamp01, the Max and the pulse constants stay as they are, so the output is identical, including when no seed is lit and the value stays 0.

The variable is local to one block, so no other code depends on it. Sibling files get similar renames of misleading locals as part of the same cleanup. There is no behaviour to test beyond confirming it still compiles and the glow looks the same.